The shared enums for database types, flow directions and message-box buttons name the same thing in several ways. Flow direction has a handful of overlapping members for "in" and "out", the database types mix casing styles and short and long vendor names, and the message-box button uses an all-caps member. Importers such as the Snowflake one, and the MySQL and Tableau code, each pick a different spelling. We want one consistent, clearly named member per concept, with every caller moved onto it, and with lineage rows and stored type strings behaving exactly as they do today.

In the Snowflake importer, every lineage row it builds gets its `Direction` from `FlowDirectionEnum.TypeToString`, called with `Direction.In` or `Direction.Out`. That covers table and stage flows, external sources, the generic inflow/outflow pair builders and the DDL-trigger related-table rows. Other importers reach the same enum under different member names: the Tableau code uses `Input` and `Source` in one place and `Inbound` and `Outbound` in another. Likewise `SharedDatabaseTypeEnum.DatabaseType` is referred to as `MsSql`, `Hana` and `MYSQL`, and the message-box button as `MessageBoxButtons.OK`. The shared enums are being trimmed to one member per concept, so every caller that uses a dropped alias has to move.

For this file the mapping is mechanical. `Direction.In` becomes `Direction.Inflow` and `Direction.Out` becomes `Direction.Outflow`, keeping each row's role exactly as it is. Variable names such as `inflowStageFlowRow`, `outflowFlowRow` and `inflowFlowRow` already say which side each row is on, and I will not flip any of them. One oddity stays as it is: `inflowTableFlowRow` is built with `Out`, so it gets `Outflow`. Renaming a member must not quietly change lineage meaning. In the list of database types near the top of the class, `MsSql` becomes `SqlServer` and `Hana` becomes `SapHana`, and Snowflake and Oracle are left alone. The two `ShowMessageBox` calls, for the server-time failure and for the missing `SNOWFLAKE.ACCOUNT_USAGE.COLUMNS` access, switch to `MessageBoxButtons.Ok`. Their text, caption and icon stay the same.

I keep the enums and their `TypeToString` helpers, and I do not replace them with string literals or add compatibility aliases. Aliases would leave the ambiguity in place. Literals would scatter the stored values across importers. Keeping one member per concept and going through `TypeToString` keeps the string conversion in one place.

The main risk is persisted data. `TypeToString` output is written into `DataFlowRow.Direction`, and the database-type strings in this class are probably compared with stored values. I still need to confirm that the renamed members map to the same strings as before, for example that `Inflow` yields what `In` and `Inbound` used to. If they don't, existing repositories would stop matching newly imported rows. `StringToType` should also still accept the old stored strings.

The other callers need care rather than blind replacement. The MySQL support class moves to `DatabaseType.MySql` for both `DatabaseType` and `CheckVersion`. In the Tableau reporting code, the aliases each need a look at what they meant. `Source` in particular is used on a row named `OutflowFlow`, so its mapping deserves checking before it is settled. Any other reference to the old names elsewhere will fail to compile, and the build will flag it.

A test should pin down the round trip. For each canonical direction and database type, `TypeToString` followed by `StringToType` gives the same member, and the strings equal the previously stored values. A Snowflake lineage test should check that a stage/table pipeline still yields one inflow and one outflow row with the expected direction strings. It should also check that the DDL-trigger path marks the related table as inflow and the parent as outflow.